On the change-password page, a new password and a repeat that differ are not caught on the device. The form should refuse to save when the two entries are not identical, with an error alert saying the new passwords do not match, and no request should reach the server. This keeps users from setting a password they mistyped.

Right now the view model's save handler sets IsBusy and goes straight to profileService.ChangePassword with OldPassword and NewPassword. RepeatPassword is never compared to NewPassword, so a mismatched repeat either gets through or is left to the server to reject. I'll compare the two fields with an ordinal, case-sensitive check just after IsBusy is set and before the server call. On a mismatch it shows an "Error" alert, "The new passwords do not match", with an "Ok" button, then returns. The existing comment says IsBusy is cleared in finally on every path, so an early return should not leave the page stuck busy, though I want to confirm that.

The existing UI test needs widening. It should first enter the correct old password with NewPass-1 and NewPass-2, expect that exact alert, and assert that backend.Log has no PUT /api/users/password. After dismissing with Ok and fixing the repeat, it keeps the current checks: the wrong old password still fails, and the right one succeeds.